The purlin location type is referred to under several different, inconsistent names across the roof code (Skewed, Horizontal, eAbsoluteLocation, ePlumbDist, WithRafter, eStandard). The code should use one agreed set of names so it builds cleanly and each purlin case is handled on purpose.

In the section-pair code, the support polygon switch treats `ePurlinLocationType.Horizontal` as an upright rectangle, jambDist wide and inferiorPurlinSupp tall. It treats `Skewed` as a purlin tilted with the roof, built from angleX. The projection-edge branch also checks for `Skewed`. Other files in the project call the same two cases by other names, which points to the enum having been settled on two members: `eVertical` for an upright, absolutely placed purlin and `eRotatedLocal` for one rotated with the rafter. Unless every use is moved over, some files will probably not compile against the enum.

I am mapping by meaning, not by spelling. The rectangle case becomes `eVertical` and the skewed case becomes `eRotatedLocal`, matching how the tie-piece and section code map eAbsoluteLocation/eStandard and ePlumbDist/WithRafter. I am not adding aliases or converting names at runtime, because that would keep the inconsistency alive. The switch has no default shown, so a wrongly mapped case would quietly leave the polygon empty. A test should build the inferior-purlin polygon for both types and check that the vertical one gives the four rectangle corners. The comments that still say "Horizontal" and "Skewed" probably need a look.